Opening a model makes the activity log report one more node than the model really has. The node table's record 0 is a heading, not a node, so the log's "Total Nodes after reading" figure should count only the real nodes. Users rely on that figure to check their model.

Today, after a model is read, frmModelling logs "Total Nodes after reading:" with Str(UBound(Nodes, 2) + 1). A comment justifies the +1 as counting index 0, as though 0 held a node. It doesn't: record 0 of the node table is its heading. So the real count is UBound itself, the same form the plate line just below already uses with UBound(Plates, 2). I'm dropping the +1 and the misleading comment, not moving the heading out of the array, because the rest of the code probably relies on nodes starting at index 1.

The test should pin the logged text. In ModellingTests, before cmdOpen is clicked, I clear frmMainMenu.txtActivityLog so an earlier message can't match. Then I assert that the log contains "Total Nodes after reading: 25". Str puts a leading space before a positive number, which explains the space after the colon. I'm probably right that the test model has 25 nodes, but I should confirm that against its file. A short comment in the test will record why the count excludes record 0.